Several public members of LocalDataManager have misspelled names: the race counter kept after the tutorial course ("Coursh") and the two methods that schedule the upgrade-complete and mechanic-repair notifications ("Commplete"). The same kind of typo appears elsewhere, such as the vehicle data accessor on DataManager. These names should be spelled correctly so callers read clearly and are easier to find by search. Saved player progress must not be lost in the process.

LocalDataManager exposes RaceCountAfterFinishCoursh as an int property backed by PlayerPrefs under the key "RaceCountAfterFinishCoursh". It also has SetUpgradeCommpleteNotificationTime and SetMechanicCommpleteNotificationTime, which wrap SetNotification. Callers include the upgrade screen, which schedules the upgrade notification once m_IsFinishCourse is set, and a race-flow class that increments the counter while it is below 3. The plan is to fix the C# identifiers only. The PlayerPrefs key string stays exactly "RaceCountAfterFinishCoursh". If I renamed the key too, every existing install would read the default of 0 and lose the saved count, and that would change whatever behaviour depends on the counter. The notification identifiers "Upgrade" and "Mechanic_" plus vehicleId also stay as they are, so scheduling is unchanged.

Because these are public renames, every call site has to move with them. That means the upgrade screen, the race counter logic, and whoever calls the mechanic notification, which still needs a check. While touching these callers I'll also rename DataManager's dataVehcile field to dataVehicle and update its uses, including those in DataCarInfo. A clean compile is the main check. A small test should confirm that a value stored under the old key is still read through RaceCountAfterFinishCourse.